The save tests compare the decrypted table layout file from before and after a save/restore cycle. They can fail when a rotation restored as -0 is written back as 0, even though the table state is the same. The comparison should only report real changes to chocos or collection items and their positions.

Right now the Layout helper in SaveTests decrypts the ChocodozerData_* file with MProtect.FileDecrypt and returns the whole UTF-8 text. The tests compare that text as it is. A restored rotation component of -0 is written back as 0, so the strings differ even though nothing meaningful has changed. Those rotation values say nothing about whether chocos and collection items survived the save, so I will strip every "rot":[...] array from the text with a regex before returning it. Positions stay in the comparison.

Rounding or normalising signed zeros would also work. But that means parsing the JSON-like text, and it could still miss other float noise in the rotations. Dropping the field entirely is simpler and covers exactly what these tests care about. The pattern assumes a rot array holds no nested brackets, which probably holds for a flat vector. I will add a comment that says why rotations are left out.